The zero-padding helpers in ClassLocInfoManagerClient and ClassLocinfoServerManager call StrDup unqualified. With the project's own ModuleString.StrDup also in scope, that name is probably ambiguous or binds to the wrong routine. Padding must keep working: "1A" to length 4 gives "001A".

Both padding functions return s unchanged when it is already at or over the requested length. Otherwise they prepend zeros by calling StrDup(length - s.Length, "0"). The project also has ModuleString.StrDup, and elsewhere it is called as ModuleString.StrDup(xyId, 4), which looks like a different argument order from the framework's count-then-character form. The unqualified call probably no longer resolves cleanly, perhaps because the imports or references are being reorganised. The same kind of fix is happening for GetDistance and MD5_Calc in other classes. I am qualifying the call as Microsoft.VisualBasic.StrDup rather than changing or renaming ModuleString, because other callers depend on that module as it is.

The length guard stays as it is, so the count passed in is always positive. PCodeManager builds key1 with an unqualified StrDup(4, "0") as well, so it needs the same qualification. Other unqualified uses across the project still need a look. A test should check that "1A" padded to 4 gives "001A", that "12345" padded to 4 comes back unchanged, and that both classes behave the same way.